The regenerated network message definitions renamed enum members and changed several field types, so the room, mob-sync and room-chat handlers in the Network class no longer compile. Bring them in line with the new definitions so multiplayer builds and behaves as before.

Right now the room-start handler compares `_roomContext.state_` against `obritia.Game.RoomState.e_Wait`. The mob sync handler assigns `o.aiState` straight into `TorchMobAIController.aiState`. The room chat handler flags a message by testing `req.category` against `ChatReq.Category.Team`. The regenerated types no longer have `e_Wait` or `Team`; the wait state is now `RS_Wait`. `o.aiState` is probably no longer the controller's own `AIState` type, so the plain assignment fails. The room context and ShopClient are moving to `RS_Wait`, `e_Chat` and `e_System` at the same time.

For `aiState` I'll cast to `TorchMobAIController.AIState` rather than write a mapping switch. That is the least code and matches how the language ids are cast elsewhere, but it assumes the numeric values of the two enums line up, and a test should pin that mapping down. The last argument of `AddMessage` marks a message as a system one, so I'll test for `e_System`, the same as ShopClient does. A room-chat test should check that a normal message, now sent as `e_Chat`, does not show as a system message.